The game scene registered by the start's builder is not complete. playNotify lacks the second tween it needs for both its in and out motion. The table's AGGameManager comes up with no ball textures, no cushion-ball textures and no sprites on its table parts. Tests that enter a match through the real scene change therefore cannot run. The built scene should be whole, with blank art where the real art is missing, so tests can drop their hand-made views.

Right now "GameScene" is registered with no link and no prepare step. Whatever the view form describes is built as-is. The form cannot say that playNotify needs a second TweenPosition; the rule tests used to add one by hand. It also gives AGGameManager none of its art. ballTextures, cushionBallTextures and the sprites in tableSpriteRender and tableCushionSpriteRender stay empty. A match that reads them probably fails as soon as the scene loads.

The builder already accepts a prepare callback, and the lobby registration uses one for what its form can't express. I'll use the same hook here and switch on the asset name. For NotifyDisplayUI I add the extra TweenPosition to playNotify. For AGGameManager I fill 16 ball textures and 4 cushion-ball textures with AssetSource.Placeholder. I also give every table and cushion sprite renderer a 64×64 sprite, centred, made from a placeholder named after that renderer. Keeping this in the builder rather than in each test means GameRuleTests and InGameJobTests can enter the scene through AGSceneManager.ChangeScene. They then share one path for leaving and tearing down. A test should load the game scene for a practice match in each mode and assert that UnityHost.Errors is empty.